When a reference lookup fails, the tag keeps whatever value it had from the previous reference, or 0 for the first one. The block-qualified path has a similar problem. A failed lookup should give tag 0 and an empty description, so stale values are never reported against the wrong reference.

In the branch where the identifier has no "PU", the code calls RetrieveTagFromReference with tag passed by ref. On failure the else branch clears strDescription but does not touch tag. The existing comment even documents this: the tag carries over from the previous reference. That carry-over is the bug. Whatever consumes tag after this point probably treats it as a real match and ties an unrelated item to the current reference. I reset tag to 0 in the else branch and update the comment to say so.

The other branch searches for a unit whose parent is the named block. I can't be sure every path through it assigns tag and strDescription. So I reset both right before the search starts, and a miss falls back to 0 and "". A test should run a valid reference and then an unresolvable one, in both branches, and check that the second gives tag 0 and an empty description.